The five message screens set up at startup (profile required, Xbox Live Gold required, demo online play restricted, no marketplace rights, save error) all count as the same screen. Anything that compares screens, such as finding, showing or dismissing a particular message, can pick up the wrong one. Screens are also meant to work reliably in hashed collections, and identical screens would all collide there. Each message screen should be distinct from the others, so the right message is shown and dismissed, for example when a join is refused.

Today `Init` builds every `OkScreen` in `screenMap` with an ID of 0. `Equals` on these screens compares only the ID, so all five messages are equal to each other. The hash used to be a fresh random number on every call, which hid part of the problem because hashed lookups simply failed. Now `GetHashCode` returns the ID so that it agrees with `Equals`. With every ID at 0, all five screens would share one hash and compare equal. A set would hold only one of them, and a check for "is the save error on screen" would also match the Gold-required message.

The fix is to give each screen an ID that is unique among these five. The `Screens` key each one is stored under already serves that purpose, so I pass `(int)` of that key. It needs no new counter, stays stable between runs, and ties each screen to its map entry. I am not switching `Equals` to reference equality, because other screens probably rely on ID comparison, and that path would touch more code than this setup. I also update the comment above the entries, since it currently says they are all equal.

One edge case needs a look. Other screens that pass an explicit ID, or `OkScreen` instances created elsewhere, could use numbers that clash with these enum values. A test should check that two different entries in `screenMap` are not equal and hash differently. It should also cover an end-to-end path: when a join is refused, an `OkScreen` comes up and pressing A dismisses that exact screen.